The medication synchronisation that runs at startup in the Patient Profile no longer fits the application. The shared database and logging helpers, the user profile and the configuration now live in the common library, which the main module sets up once at launch. This thread still reaches for the old free-standing helpers and the old user-profile variable, so the NDC sync and the refill reset do not build or run. The sync should work against the shared library again. Its audit entries should still carry the logged-on user's id, and its detail lines should follow the configured manual-interface log setting.

Today the startup thread opens the manual-interface database through an unqualified OpenConnection2 call with Manual_Interface_DataBase. It reads the distinct non-blank NDCs from MEDS, looks each one up with Read_NDC, and skips any NDC whose reference name is blank. It then writes an audit header through Insert_Log and nine detail lines per row through Insert_Log_Details. The header carries pUserProfile.Logon_User_Id. Reset_Refills_Value opens the same database the same way and sets REPEATABILITY to 99 wherever it is 100 or more.

The cause is the move to the Common library. Main_Module now declares a single Common instance of Common.SQL_Cls, built from the command-line arguments, along with Config, Full_Config and usrProfile. The other screens, such as Main's is_Locked_By and PatientInfo_Load, already call Common.OpenConnection2 and Common.Manual_Interface_DataBase. The bare names this thread uses probably no longer resolve, and pUserProfile now sits inside usrProfile, the object that Main_Startup_Tasks fills either from the login form or as the "Public" user.

I will qualify each call through the shared Common instance rather than bring back local wrappers with the old names. Wrappers would duplicate the connection setup and drift away from what the rest of the project uses. One shared instance also means the thread sees the same data directory and database names as the forms. The user id comes from usrProfile.pUserProfile.Logon_User_Id, so the header records whoever Main_Startup_Tasks authenticated.

The library signatures are not the same as the old ones. Insert_Log now takes an extra Boolean before the action text. I will pass True, but what that flag controls still needs a look in the library before I settle on it. Insert_Log_Details now takes a final argument, and I will pass Config.Common.Manual_Int_Log. That is probably the switch or target for manual-interface logging, and it comes from the loaded configuration rather than from anything hard-coded in this thread. Config must already be filled when the thread runs. Main_Startup_Tasks calls Load_Config first, but I should check that the thread starts after that and not from a form constructor.

The logic itself stays as it is. LastRef still starts empty, so the first row always opens a header, and a new header opens only when Ref changes. Log_Index still starts at -1, so no detail lines are written until a header index exists. All nine fields are still logged, and unchanged ones keep their Reset_Med_Info values on both sides. Blank NDCs and blank reference names are still skipped. The refill cap keeps its "100 or more becomes 99" rule. If the thread's own connection object also moved under Common, the SQL_Cls.SQL_Connectors reference in Reset_Refills_Value may need the Global.Common prefix that Main uses. The compiler will tell me which.

A test should seed MEDS with two patients sharing an NDC, plus one blank NDC. It should check that the NDC is looked up once and that one header appears per Ref, stamped with the logged-on user's id, or "Public" when security is off. Each updated row should produce nine detail lines written according to Manual_Int_Log. A row with REPEATABILITY of 150 should end at 99, and one at 99 should stay unchanged.